The shared InfoCheques library has renamed several enum members, and this sales form no longer builds against it. The article state "all" is now spelled differently. The separate invoice and order document types have been merged into broader sales and sales-order types. The customer supplier type has a new name. The form still needs to do three things: look up imported XML products across all types and states, keep the active grid row for sales orders, and open the points-customer screen for sales documents when the points service URL is configured. Without this the project cannot compile or ship.

Right now the form uses member names that the updated InfoCheques enums no longer have. In the XML import loop, each product is loaded through CargarArticuloXCodigo with Tipos.Todos and Estados.TODOS. When a product is added, MantenerRowActivo is set from a comparison of _Tipo against PedidoYaFactura and PedidoTienda. The customer-selection path opens frmPuntosCliente when UrlWCFPuntosCliente is non-empty and _Tipo is Factura, FacturaCompleta, FacturaExportacion or PedidoYaFactura. After that it reloads the chosen customer with CargarProveedor and TipoProveedor.Cliente. Each of these references now fails to compile.

The cause is a rename in the shared enums, and the sibling forms are being moved the same way. There, Factura becomes Ventas, Pedido becomes PedidosVentas, Cliente becomes ClienteVentas, NotaCredito becomes NotaCreditoCXC, and Activo becomes Activa. I will follow that mapping. Estados.TODOS becomes Estados.Todos. Both order types become PedidosVentas. All three invoice variants become Ventas. The supplier type becomes ClienteVentas. I would rather not add local aliases or keep the old names around through casts to int. The other forms resolve names directly against the library, and matching them keeps the codebase consistent.

The main edge case is that the mapping is many-to-one. Three invoice types collapse into Ventas, and two order types collapse into PedidosVentas. After substitution, the MantenerRowActivo expression compares _Tipo to PedidosVentas twice, and the points-customer condition tests Ventas three times before the PedidosVentas check. These comparisons are now redundant. I am making a mechanical rename and not trying to change what happens, so I am not adding any new distinctions here. I should still check whether the library models invoice variants or order channels some other way, for example a separate field, that this form ought to consult. The comment "For both order types" no longer matches a single enum value and needs a look as well.

Beyond this file, every reference to the old names across the solution has to be found and converted. That covers Estados.Activo/Aprobado becoming Activa/Aprobada, Proformas_No_Aplicadas becoming Proforma, Vigente becoming Activa, and TiposArticulos.Servicio becoming Tipos.Servicio. The sibling forms already show these. Any remaining call sites elsewhere probably break the build the same way, so a full solution compile is the first check. It is also worth a look whether stored numeric values changed with the rename. If the enums are persisted as integers, merged members could alter how existing records map back.

For tests, the project must first build cleanly. Beyond that, I want several things pinned down. A PedidosVentas document should keep the active row after a product is added, and other types should not. With a points URL configured, a Ventas or PedidosVentas document should open frmPuntosCliente, and the selected customer should be loaded as ClienteVentas and fill txtProveedor. With the URL empty, the standard customer screen should appear. An XML import containing an unknown product code should skip it silently. An import with a known code should take the unit price from the XML.